The dashboard supplier-share test uses data whose total is 100, so each supplier's recorded count equals its percentage. A dashboard that swapped count and share, or showed a count in the share column, would still pass. The test should catch that mix-up.

Both dashboard tests build their host with DashboardHostAsync(10, 30, 60). The share test then expects rows for Acme with 40 and 40.0 and for Borealis with 60 and 60.0. The seeded numbers probably total 100 records, so the count cell and the percentage cell hold the same value. Nothing in the assertions ties the share to the total recorded count, which is the thing the test name promises. A dashboard that printed the raw count twice, or the share twice, would still match.

I'll halve the seed to 5, 15, 30. That keeps the 40/60 split, so the share part of each pattern (40[.,]0 and 60[.,]0, allowing either decimal separator) stays the same. The count cells become 20 and 30, which now differ from the percentages and pin the division by the total. The chart test uses the same host, so I'll switch it to the same numbers to keep the two tests' data consistent. Its assertions appear to read the rows back from the data-rows attribute rather than hard-coding counts, but I still need to check that nothing else in it depends on the old total. No production code needs to change.